Session validation treats any unsuccessful reply as proof that the session is over. A server fault or a garbled body signs the user out, even though it says nothing about the session. Validation also ends the session itself, so the caller's own logout never runs as intended. Only a real "session ended" answer from the server should end it, and the caller should be the one to act on it.

Right now `ValidateSessionAsync` returns Valid only when the status is a success and the envelope says `Success: true`. Every other reply builds a SessionTerminated result and calls `TerminateAsync` before returning. So a 500 or 503, or a body that does not deserialize into `ApiResponse<object>` (a null envelope), tears down the session. It also means validation does the termination itself. The caller, probably navigation reacting to a failed check, then has nothing left to do, and its logout, which flushes what the session still holds, is skipped. I am going to sort replies first. A status of 500 or higher, or a null envelope, returns NetworkUnavailable with the status code in the message. Anything else returns SessionTerminated using the server's message, or the default text, and does not call `TerminateAsync`. I am keeping the error reporting in validation and moving the action to the caller, rather than having validation try to log out on its own. The expired-session branch below builds the "Your session has expired" result and currently returns `true`. It should return `false`, because the session there is not usable.

The tests should pin down three things. When the server rejects the session, navigation raises `SessionValidationFailed` with SessionTerminated and IsValid false. In that same case the auth service raises no `SessionTerminated` event and `IsAuthenticated` stays true until the caller logs out. A 503 on validation gives NetworkUnavailable and leaves the user signed in. The fake handler needs a configurable status code for non-login requests to cover that last case.